Pressing Save in the settings window a second time while the first save is still in its warm-up steps does not get refused. The second save should be refused with the "already saving" notice. The first save should still write its folder complete and raise no error.

Right now Save checks isSaveSystemRunning and, if it is set, queues WaitForSaving and returns. The flag and saveTaskCompletionSource are only set later, in the serialization step, after the "Before Saving" steps such as the FakeDelay and BeforeSave. A second request during that window sees the flag as false and queues a whole second save over the first. And if anything reaches WaitForSaving before the session's first save gets to serialization, it awaits a null completion source. The old comment admits as much.

I'll set the flag and create the fresh TaskCompletionSource in Save, as soon as the save is queued, and drop them from the serialization step. The other option, keeping the flag late and checking some other state, leaves that window open. I still need to check that every exit path, including failures during the warm-up, clears the flag and completes the source. Otherwise saving stays locked. A test should press Save twice in a row, expect the "Cannot save when we are already saving." notice, exactly one new folder with its info file, and no errors.